The receipt and slip PDFs currently hide two problems. When the shop's logo or QR-code image is missing from the local webimage folder, the document prints without it and nobody notices that the shop's images never downloaded. When the item list is empty, a page is still produced with only the header and a totals row, which looks like a real but blank receipt. I want a missing logo or QR image to stop the export with an error. I want an empty item list to produce no item pages. A misconfigured shop or an empty sale should surface, not leave a misleading slip.

Every generator here gets its logo and QR code the same way. It takes the part of the URL after the last slash, joins it to the webimage folder under the application base directory, and loads the image only if File.Exists finds the file. Otherwise it holds null and skips the scaling, positioning and doc.Add calls through null-conditional operators and an explicit null check. The multi-page slips also set the page count to Math.Max(1, ceiling of count over rows per page). An empty list therefore still gets one page, and a comment states that this is on purpose.

Both safeguards swallow a real fault. A missing image usually means the shop's assets never reached the webimage folder. The slip then goes out unbranded, and the customer has no QR code to scan. The forced single page turns an empty sale into something that looks like a finished document. I want both cases to show up instead of being quietly papered over.

For the images, I am dropping the File.Exists check and the null handling, so iTextSharp.text.Image.GetInstance is called directly on the path. If the file is absent, GetInstance probably throws. That exception should carry through to whoever starts the export, and what the caller does with it still needs a look. I could add a dedicated check with its own message, but the library's own failure already names the problem. The image lines then go back to plain calls, which keeps the many copies of this block the same and easy to compare. This has to happen at every site: the four paginated slips and the three single-page 补打 reprints (借款单, 还款单, 收入单). Each of those loads both a logo and a QR image.

For pagination, the count becomes the plain ceiling of count divided by showSum. That is 12 rows per page in the first generator and 10 in the other three. With an empty list the page loop body never runs, and I will update the comment above the first calculation to say so, because it currently promises a header-and-totals page. I still need to check whether closing a document that has had nothing written to it raises an error in iTextSharp. If it does, that error also surfaces to the caller, which fits the goal, but I should confirm that the callers expect it.

Edge cases: a URL with no slash makes LastIndexOf return -1, so the whole string becomes the file name. That is unchanged and still resolves inside webimage. A URL that ends in a slash gives an empty name, so the path points at the folder itself, and GetInstance should fail on it. Exact multiples stay one page per block: 12 items give one page in the first slip, and 10 give one in the others. One item more adds a page. The float division followed by Math.Ceiling is accurate at these sizes.

Tests should pin down four things. First, each generator, including the reprints, fails rather than producing a document when the logo file is absent, and again when only the QR file is absent. Second, an empty item list produces no item pages. Third, the page count at the boundaries: 12 and 13 items in the first generator, and 10 and 11 in the others. Fourth, with both images present the output is the same as before. That includes the logo at yw − 50 (less titleSplementHeight where it applies, and at yw − 25 − tableupy in the third and fourth slips) and the QR code at a + 5, 12.